The shield bot shield's barrage turning code keeps its state in fields named A, B, C and D. The homing projectile has the same turn-toward-the-player logic with the same single-letter names. That makes both hard to read and to compare. Give these variables descriptive names in both places, leaving the turning behaviour exactly as it is.

In the Barrage state, E_ShieldBotShield stores its current Rotation in A. B holds the degrees toward the player from Vector2ToDegrees_Special(Center - Game1.Player.Center), C is the absolute gap between them, and D is the per-frame step of 10 * Game1.TimeSpeed. If the gap is under D - 0.1f it snaps to B. Otherwise it flips D's sign when C > 180 with A < B, or C < 180 with A > B, then adds D. The comment on D already calls it the rotation offset. These are the current rotation, target rotation, angle between and rotation step, so I'm naming them that way. The other entity's customUpdate uses the same four letters, declared beside TURN_SPEED, so I'm renaming them there too, along with its local flag, which becomes reverseTurn, so the two read alike.

I considered pulling the shared turn-toward logic into one helper. The two differ, though: snapping versus lockedOn, and different step sizes. So a plain rename is the lower-risk step. It has to be purely mechanical, with the exact C > 180 / C < 180 conditions and sign flip kept, and no change to the fact that a gap of exactly 180 flips nothing. A test should confirm the Rotation sequence over several frames is identical before and after, including across the 0/360 wrap.